The record searches 出入金记录查询, 交班报表 and 系统操作记录 each build the same frame by hand: a top panel with 起始时间/终止时间 pickers, 查询 and 关闭 buttons, a read-only grid below, a search on opening and on 查询, and closing on 关闭. The three copies have to be kept in step by hand, and a fix to one can quietly miss the others. The shared frame should live in one place so that each search keeps only its own fields, buttons and query. What the user sees and how each window behaves should stay as it is today.

In frmqt_crj_find the constructor sets the form's name, title and a 900×560 size and centres it. It builds a 72-high top panel and places the two date pickers at fixed positions. It formats them with Report_Format_Dates, sets the start to Today and the end to the last second of today, and labels 查询 and 关闭. It docks a read-only DGV that does not allow added rows and adds the grid and the panel. Separate handlers run Find_Crj on Load and on BtnFind, and Btnclose closes the form. frmreport_sysrec is the same apart from its own fields and Find_Rec. frmreport_jbbb differs, besides its own fields and Find_Jb, in its 760 width, an end date of Now, an extra bottom label, and no AcceptButton.

So the clean cut is a base form that owns DTPrq1, DTPrq2, BtnFind, Btnclose, DGV, Class_Dgv and the panel Pan. One setup routine would take the form name, title, width, end date and the search to run. I prefer passing the search as an Action to the base over an overridable Find method. The three forms already have public, differently named search subs (Find_Crj, Find_Jb, Find_Rec). Passing AddressOf keeps those names for any callers elsewhere, which I still need to check. The Load, 查询 and 关闭 handlers then move into the base. The end date is a parameter because jbbb uses Now while the other two use the end of today.

Order matters. The base's setup must run first in each constructor so that Pan already holds the date fields when the form adds its own fields and buttons. Each form still calls Report_Add_Buttons itself, because the button sets and x positions differ (crj includes BtnPrn, sysrec does not). In jbbb, lbhz is now added after DGV and Pan rather than between them. Docking precedence follows z-order, so I should confirm the Fill grid and the Bottom label still lay out as before.

Pan and Class_Dgv become Protected and the controls stay Friend, so the subclass code that uses DGV, DTPrq1 and DTPrq2 keeps compiling, for example Report_Prn_Dgv in BtnPrn_Click. BtnPrn stays in each form with its own handler and text. AcceptButton is still set to BtnFind in crj and sysrec. jbbb never set one, so I leave it that way. Because the Find field is assigned in the constructor before Load fires, the search on opening still works.

A test should open each of the three windows and check several things. The title and width should match: 900 for crj and sysrec, 760 for jbbb. The start date should be today, the end date either the end of today or the current time, and the search should run once on opening. 查询 should rerun the search, 关闭 should close the window, and print should still use the chosen period. In jbbb the summary label should still sit under the grid.